The object menu always scrolls as if its content were centered. For a menu whose content is laid out from one edge, focusing an entry lands it at the wrong offset. Such menus need correct scrolling. Separately, spawn audio should not crash when no entry data is given.

When an entry is focused, the scroll code takes the entry's sibling index and always re-expresses it relative to the middle of the content: it computes half of the child count minus one, subtracts the index, then multiplies by cell width plus horizontal spacing to get anchoredPosition.x. That offset is only right when the content is centered. For a menu laid out from an edge, the raw sibling index times the cell stride is what's wanted. So I'll gate the centering step behind an m_isCentered flag and leave the stride multiplication shared. The flag probably has to be serialized and set on existing centered menus so they keep their current behaviour; that setup still needs checking. A test should confirm that a centered menu with N children gives (N−1)/2 − i and a non-centered one gives i, both times the stride.

PlaySpawnAudio reads entryData.m_spawnAudioEventData directly, so a null argument throws. Callers can probably pass null when nothing is selected. An early return makes that case play nothing. A test should call it with null and expect no exception.